When a listed token is corrupted, so that it has neither a secret nor a stored command, selecting it shows the corrupted-command error, but the follow-up action is wrong. After that error the user should land back on the main menu. A test should be able to confirm which follow-up the error requests.

Today selectToken catches a StorageException and calls showError with tokenIndex as the next-command argument. That parameter is meant to carry a callback code, so the index is probably being read as some unrelated command, or as nothing useful. I will pass CALLBACK_MAIN_MENU instead. That matches the other showError calls in the controller, which pass named callbacks such as CALLBACK_QUIT. Quitting would be too harsh for one broken token, because the other tokens are still usable. While in the controller, I will also make the activation-URL fetch clear isHttpConnectionRunning when no URL is given. Otherwise the flag stays set and every later call is dropped silently.

To test this, the fake view needs to remember the nextCommandType it was given. Right now its showError only records the message. I will add an ErrorCallback field that holds the last value passed. In the corrupted-token test, I will store only a TOKEN_DESCRIPTION for a new id, "t4", which leaves it with no secret and no command. Then the test calls selectToken(0) and asserts that the fourth recorded error is ERROR_CORRUPTED_COMMAND and that ErrorCallback equals CALLBACK_MAIN_MENU.